When a notice dialog is shown while an earlier one is still visible, the first notice's timer still runs and closes the dialog early. The second notice can vanish almost at once. Each notice should stay on screen for its own full showTime.

Right now showDialog sets the title and content text on the two Text components and then schedules hideDialog with Invoke after showTime seconds. Nothing clears a hide that is already scheduled, and the doc comment even states that earlier pending hides are not cancelled. So if a notice with a 5-second time is followed 4 seconds later by another, the first timer fires about a second into the second notice and hides it. The fix is to call CancelInvoke("hideDialog") just before the new Invoke. That drops any earlier pending hide, so only the latest showTime governs. The comment needs rewording to match.

I prefer this to a coroutine or a manual timestamp check. It keeps the existing string-based Invoke pattern and is a single call. CancelInvoke with no pending invoke does nothing, so the first show is unaffected. A test should show one notice, show a second one before the first expires, and check that the dialog is still visible past the first deadline and hides at the second.